Several names in the emulator patching code say nothing about what they do. A method that writes bytes into game memory is called Dump, and other helpers and fields carry names that do not match their purpose. Rename them so the code reads truthfully and is easier to maintain.

In this file, Dump sends bytes to memory in chunks of 32. It treats a write as failed unless every reply contains the acknowledgement text. That is a write, not a dump, so the name misleads anyone reading the loop that writes each matched site's ReplaceBytes at loadBase plus its offset. I am renaming it WriteMemory. The loop keeps its order and its write-all-then-check behaviour. Only the name changes.

The same problem shows up elsewhere. EmbeddedTable.GetId returns the mailbox offset for a version, so I am renaming it MailboxOffset. PatchResult.ModuleName holds the version string, so it becomes Version. ReadProcessStatus reads the BIOS video mode, so it becomes ReadVideoMode. ReadExtendedBlock reads the raw ring, so it becomes ReadRawRing.

Every caller has to follow these renames, including CoordinateNotes, RamPlay and the edition tests. The tests that check the mailbox range and the "Unknown coordinate layout." error should keep passing unchanged under the new name. No behaviour changes, so a successful build plus the existing tests is enough.